Several attached-property accessors in the docking code read and write the wrong dependency properties. Setting a floating-border flag on an element actually stores the value under the splitter-dock property. The floating-window flag goes through the rafting-host property. The per-state size lookup for documents, and its default case, return properties that have nothing to do with sizes. Copying sizes between elements carries those same unrelated values across. As a result, layout state leaks between unrelated settings and document sizes are lost. Each accessor and the size lookup should use its own matching property.

Right now the getter and setter pair around line 367 casts and stores through SplitterDockProperty, even though the accessors are meant for the floating-border flag. The pair a little further down uses RaftingHostProperty for what is meant to be the floating-window flag. So writing one of these attached values silently changes an unrelated property, and reading it returns whatever the splitter or rafting logic last stored. The size-property selector has the same mix-up. For DockingWindowState.Document it returns DefaultAutoHideAnimationProperty. For the default case it returns DockingSiteWindowProperty. Neither of those is a size. The copy helper mirrors the same two wrong properties, so it copies an animation setting and a site-window reference instead of the document and default sizes.

The fix is to point each accessor at its own property: HasFloatingBorderProperty and IsFloatingWindowProperty for the flag accessors. The selector should return DesiredControlSizeProperty for Document and DockSizeProperty for the default case. The copy helper should copy those same two instead of the wrong ones, so the selector and the copier stay consistent. I am not adding new mappings or restructuring the switch. The AutoHide, Undocked/Floating and ControlSize paths look right and stay as they are. I need to confirm that HasFloatingBorderProperty, IsFloatingWindowProperty, DesiredControlSizeProperty and DockSizeProperty are registered with the types the casts and callers expect, bool for the flags and a size type for the other two. Otherwise the getters will throw on the cast. Callers that may have relied on the old aliasing, such as splitter or rafting code reading values set through these accessors, probably need a look too.

Tests should pin down three things. Setting the floating-border and floating-window flags on an element must leave SplitterDockProperty and RaftingHostProperty untouched, and the getters must round-trip the values. The selector must return the size properties for the Document and default states. The copy helper must transfer the document and dock sizes between two elements without touching unrelated properties.